In the iterator-member conversion routine `_g1463`, the parameter that says what kind of collection is being enumerated is typed through an unclear alias, `_g953`. Its comparisons against the other-type, dictionary, dictionary-key and dictionary-value cases therefore read as opaque. Anyone maintaining the `.Current`, `.Key` and `.Value` rewriting has to look up what `_g953` means first. The routine should name the collection-kind type plainly, so its branches can be read at a glance. The generated C++ output must stay exactly the same.

Today `_g1463` takes an `enumeratedType` parameter typed as `_g953`. The project-wide global using maps that alias to `CSharpToCPlusPortLibrary.Conversion.CollectionKind`. The method branches on that value in two places. When `.Current` follows the match, it inserts `TangibleEnumeratorListItem` for `OtherType`, and for `DictionaryType` it rewrites a trailing `.Key`. Outside `for`/`while` lines, it turns `.Key`/`.Value` into `->first`/`->second` for dictionaries, and appends `->first` or `->second` for the key and value collection kinds. All of this logic is correct. The only problem is that the alias name tells a reader nothing.

The global using is being renamed so the alias becomes `CollectionKind`, pointing at the same type. That is the least disruptive fix. I could instead drop the alias and write the full namespace-qualified name everywhere, or add a plain `using` in each file. Keeping a global alias with a meaningful name means every file that used `_g953` only needs a textual rename. Because the alias name now matches the type's own name, it reads naturally. Here that means changing the parameter type and the six enum comparisons in `_g1463` from `_g953.X` to `CollectionKind.X`. Nothing else in the method changes: the string literals, the `isValueIterator` path and the calls to `_g1963._g1979` and `_g815._g820` all stay as they are.

Once the old alias is gone, any leftover `_g953` reference in the project will fail to compile. So I need to search the whole solution for it, including callers of `_g1463` and other methods that pass collection kinds. The alias name could also clash with a same-named type in an imported namespace, which is probably worth a quick check. Since the behavior is unchanged, the existing conversion tests covering dictionary, key-collection, value-collection and generic enumerator loops should pass unchanged. Those tests are what pin down the `->first`, `->second` and `TangibleEnumeratorListItem` output.